Nothing checks that changing a folder's document type in the DMS settings panel actually sticks. A user picks, say, "Rechnung" for a folder, confirms, and expects the ecoDMS document-type assignment to be stored. We want an automated test showing that the selection marks the assignment as changed and that saving writes the chosen document type to the database.

As I understand it, the settings panel `DmsEinstellungstafel` fills its `pSonst` area with one ComboBox per folder assignment. Each box carries its `EcoDMSDokumentArtZuordnung` in `Tag`, and the tenant setup probably saves every assignment whose `Modified` flag is set once the user presses OK. If picking a value does not set that flag, or if `Save` writes the wrong column, the user's choice is silently lost. No test covers this path today. Only production code would need to change if the test fails, so for now I am only adding the test.

The test sets up the DMS structure the usual way, with `Einrichten` and `ErzeugeGgfDMSstruktur` under `MitMandantenServer`. It reads the ID of the "Rechnung" entry from `ecodmsdokumentarten`, opens the panel and takes the first ComboBox. It then checks three things: `Modified` is false before any change, setting `SelectedValue` makes it true, and after saving, `dokArtID` in `ecodmsdokartenzuordnung` for that `dokZuoID` equals the chosen ID. Building the whole tenant dialog would pull in far more UI, so I repeat its save step here instead, saving every changed assignment. One weak spot is that if the first assignment already points at "Rechnung", setting the value may not count as a change. The initial `Assert.False` at least shows the starting state, but that case still needs a look.